In the two coroutines that roll whether a character turns angry, one after the smile phase and one after resurrection, the random value is held in a local named `tt`. The name says nothing about what it holds, so readers have to trace it to see that it is the chance roll compared against 0.8. I want a descriptive name, with behaviour left exactly as it is.

Each coroutine draws a float with Random.Range(0.0f, 1.0f) and stores it in `tt`. It then waits out the timer, which is timeToBeAngry minus 0.1 seconds in one and timeToResurrect minus 0.1 seconds in the other. After that it turns the character angry if transform.root.name equals boss or if `tt` is above 0.8. The comment already explains this as a roughly 20% chance, but `tt` reads like a leftover timer name. That is confusing next to tempTime and Time.time in the same method. I'll rename it to `roll` in both places, because it names the dice-roll meaning directly.

Each `tt` is local to its own coroutine, so the rename is local too. Nothing else references these variables, and the SendMessageUpwards calls, the newRound flag and the timing stay untouched. The roll is still drawn before the wait, not after, and that order has to be kept. The random draw, the 0.8 comparison and the boss check are unchanged, so behaviour is identical. A test would only need to confirm that the boss always turns angry and that others turn angry exactly when the roll exceeds 0.8.